A story battle that the title's recovery step resumes after a restart comes back with the wrong player deck. It should come back with the deck the player chose when the story started. Today's tests also miss this case, because they jump straight to the story page instead of reaching it from the home screen the way a player does. The recovered deck needs checking against the originally chosen deck, on that real path.

In the story test world, PlayToTheBattle sets a main-story SelectedStoryInfo, opens StorySelectPage directly and then walks through the section button and the chapter view to the battle. That entry skips the home screen, so tests never go the way a player does: boot, title, home, then the footer's solo-play item and its story button. The recovery test built on it probably never saw the deck that story/start chooses. I also plan to make the battle's record keep the player's deck card ids and have the recovered battle use them. A test needs the real path to tell that deck apart from class 1's AI deck.

I split PlayToTheBattle so the part after the story page opens becomes a static PlayFromTheStoryPage that reads the page from the current scene. PlayToTheBattle keeps working by opening the page and delegating to it. I also add BootToHome, which resets the engine, registers scenes, boots to the title through TitleStepsTests and runs until AtHome with a limit of 3000, returning false if it never arrives. TapFooter sends OnClick to the footer button for a MyPageMenu index, runs 60 frames and returns that menu item. The recovery test should then assert that the deck at the battle's start matches story/get_deck_list's deck, and that the recovered battle shows the same cards. The practice test in BattleFlowTests can reuse these helpers too.